A new player is granted the first team, its cards and the default camp scene, but not a skin for that team. The first team has no appearance to use in the first encounter or the camp. New players should also start owning the team's first skin.

Right now `server.StartingItems` is built from `Item(ETeamId.warMaster)`, `Item(EScene.camp_default)` and the cards in `Scenes.FirstTeamCards`. Nothing in it is an `ETeamSkin`. Anything that looks up the player's skin for warMaster probably finds none on a fresh profile. I could make the skin lookup fall back to a default when the player owns none. But the server already treats starting ownership as a list of items, so it is simpler and more honest to grant `ETeamSkin.warMaster_i` alongside the team. Then the saved player data says the skin is owned.

I'll put it right after the team entry and update the comment above the list. A returning player whose saved data predates this will still lack the skin. I should check whether `HoldReturningPlayer` or the server's save file needs to handle that. A test should confirm that a new player owns `ETeamSkin.warMaster_i` after startup, together with the team and cards.